Annotation balloons sometimes draw with a wrong outline or text area. Every property change rebuilds the balloon's cached outline at default DPI, with no Graphics. If the target Graphics happens to have that same DPI and the printing mode has not changed, Render keeps the cached outline. That outline was measured without the real device, so the shape and text placement can be slightly off. After any property change, the balloon should always be laid out against the actual Graphics before it is drawn.

Right now the PropertyChanged handler calls RecalcLayout with no Graphics. Inside, _annotaionDPI falls back to SharedConsts.DotsPerInchX/Y and the bounds are converted with the Graphics-free RenderUtility.InchesToDevice overloads. Render rebuilds only when _annotaionDPI.X or Y differs from graphics.DpiX/DpiY, when _path is null, or when _prevPrinting differs from printing. A screen Graphics whose DPI equals the shared default passes every one of those checks. The outline built from a property change is then reused, even though it was never measured with the real Graphics or printing flag. The DPI values match, but the conversion paths differ, so the cached geometry is not what a Graphics-based layout would produce.

I don't want to fake a mismatch, for example by setting _annotaionDPI to an impossible value or nulling _path on property change. Both would be hacks, and nulling the path could break other code that reads it between changes. Instead I'll keep a private _layoutStale field that starts true. RecalcLayout sets it to whether gRef was null, so a Graphics-less build marks the layout stale and a Graphics-based build clears it. Render adds _layoutStale to its rebuild condition. After one rebuild with a real Graphics, later renders go back to the existing DPI and printing checks. Setting the flag inside RecalcLayout, rather than in the event handler, covers any other caller that passes null too. I'll also update the constructor comment and the Render summary to say that a path built without a Graphics triggers a rebuild.

A test should change a property and then render to a Graphics whose DPI equals the default. It should check that the path and text rectangle match a layout done with that Graphics. A second render with no changes should not rebuild.